The two image resizing routines, AutoSizeImage and AutoStretchImage, each compute a scale factor and then repeat the same resize step: multiply width and height, round, and keep each side at least 1 pixel. That duplication invites the two from drifting apart. The scale picking also relies on nested Math.Min/Math.Max calls that are harder to read than plain comparisons. I want the resize step in one place and the scale choice written out plainly. The resulting bitmap sizes must stay exactly as they are now.

Today AutoSizeImage takes the smaller of the width and height ratios. It caps the scale at 1 when bEnlarge is false. It then builds a new Bitmap sized by CInt of each scaled side, clamped to at least 1 with Math.Max. AutoStretchImage returns an empty square bitmap for a Nothing image. Otherwise it divides iSize by the larger side and repeats the same Bitmap construction. I plan to move that shared construction into one private helper that takes the image and the scale. The helper rounds with CInt and raises each side to 1 when it falls below 1, so both callers keep identical output. In the callers I will write the scale choice as a start value plus a single If. This matches the comparison style I am also using for the recent-rows bound elsewhere in the module.

Ties need a check. In AutoSizeImage, when both ratios are equal, the strict less-than keeps the width ratio, and that value is the same as the minimum. In AutoStretchImage, a square image uses the width, which equals the larger side. So the results do not change. Tests should cover wide, tall and square images, a very thin image whose short side would round to 0 and must come out as 1 pixel, and bEnlarge false and true on an image smaller than the target box.